Two problems with the per-type limit on moving cars. It lets one car more through than maxCarPathCount allows. And a car told not to be destroyed at the end of its path never gives its slot back, so later cars of that type can end up blocked for good. Only maxCarPathCount cars of a type should move at once, and every car that finishes its path should free its slot.

Right now MoveCarByPath checks curCarPathCount[CarType] > maxCarPathCount, and its own comment admits it: with a limit of 10, an eleventh car still starts. Switching the check to >= makes the limit exact. The second problem is in the end-of-path branch. There the decrement of curCarPathCount sits inside the destoryOnOver block, so a car that stays at its final point keeps holding its slot. I'll move the decrement ahead of that check, so every car that reaches the end frees its slot whether or not it is destroyed. I'd rather not decrement on destroy, since that would miss cars that are never destroyed.

With >=, the test helper's maxCarPathCount of 0 would now block every car, so it has to become 1. With that, the existing tests still check a single car at a time. I'll add a test where destoryOnOver is false. It checks that the car stays active at (3, 4, 0) after its path, and that a second car of the same type then starts and moves past x 0.9 within half a second.